When loading the save, an exception thrown by a listener of the save-game-load event is treated like a failed read. The good save is replaced by a fresh one and overwritten on disk. The listener's error should surface instead, and the save that was read should be kept.

Today `Load()` wraps `mSaveGame.Load()` in a catch-all. On any exception it sets `mSaveData` to a new `UserSave` and calls `mSaveGame.Save()`. The `OnLoad` callback reads the data with `SerializerClass<UserSave>.Read` and then dispatches `EGlobalEvent.OnSaveGameLoad` from inside that same call. So a listener that throws lands in the same catch as a corrupt file, and a perfectly valid save gets wiped.

I want only real read failures to trigger the reset. Catching narrower exception types won't work, because the storage layer probably wraps whatever it hits (the test expects a `SerializationException`), so a read error and a listener error can look alike. Instead I'll record in `OnLoad` that the read finished, just before the dispatch. Then I'll guard the catch with an exception filter on that flag, and reset the flag at the start of every `Load()` so an earlier successful call cannot mask a later bad file.

The existing comment needs updating to match. The test should add a throwing listener, expect the exception to escape `Load()`, and check that the loaded save is still the one that was read rather than a fresh one.